Tests that read private game state each repeat their own reflection: they name the declaring type by hand, pick binding flags, and cast the result. A similar lookup helper exists, but it lives in the Wastefall test helpers and cannot read static fields. I want one shared way for any test to read a private instance or static field, so tests stay short and do not break when a field moves to a base class.

In this test class, Players reads "players" through typeof(CarnundrumGame), Winners reads "finalWinnersList" through typeof(MiniGame), Track reads the static "currentCue" off MusicPlayer with a null owner, and the plate test reads "plateNumbers" through typeof(PlateCateogry). Each call has to name the declaring class exactly, so if a field moves up or down the hierarchy the test breaks. Wastefall.Field already solves the instance case by starting at owner.GetType() and walking BaseType until it finds the field. But it cannot reach a static field like MusicPlayer.currentCue, because passing typeof(MusicPlayer) as the owner would search System.Type. The music test elsewhere has the same hand-written static lookup.

I will move the lookup onto GameFixture so every test class can use it. I will add an overload that takes a Type and reads a static field from it with a null target. Then I will replace the hand-written reflection here and in the pause test, and the pause test, the rounds test and the Wastefall helpers will call the shared version. Calls stay inside game.Get so the reads happen on the game's thread. A missing field will still probably fail as a null dereference, not with a clear message. I should check that the Wastefall tests still pass after its Run helper goes away and they call Advance directly. The existing assertions are the real check: the seven distinct plates, the winners lists, and the current music cue should all read the same values as before.